The approve/deny radio control cannot be switched back reliably. After one choice has been set in code, assigning a different value can leave the old choice in place. The getter then keeps reporting the earlier answer, for example Allow after Deny was set. The list can also end up with more than one item marked selected. Setting a value should select exactly that option, and reading it back should return what was last set.

The property setters (the bool `Allow` and the two switch-based setters over `ApproveState` and `Security.AccessControlEntry`) each set `CheckList.Items[n].Selected = true` and never clear the other items. The getters check items 0, 1 and 2 in that order, so the earliest marked item wins. Once Allow has been set, a later Deny or NotSet is invisible to the getter. The constructor already leaves Deny selected, which adds to the pile-up. I will assign `CheckList.SelectedIndex` instead. On a list control it clears the other items and selects the one at that index, so only one item is ever selected. I prefer this to clearing every item by hand before each set. It is one statement per branch and matches the single-choice meaning of a radio list.

The constructor calls `CreateChildControls()` directly but does not mark child controls as created. A later `EnsureChildControls` from the framework would probably run `CreateChildControls` again and rebuild `CheckList`, losing whatever the setters selected. So I also set `ChildControlsCreated = true` right after that call. The `default` branches still leave the selection as it is. A test should set Allow, then Deny, then NotSet and check after each step that the getters return the latest value and that exactly one item is selected. It should also check that the selection survives a later `EnsureChildControls`.